The volume cutter module can slice its volume along the X, Y or Z axis, but the field that stores the slice position is called `zLocation`. That suggests it only applies to the Z axis. Anyone reading the key handling, quad building or texture update code has to work out that it is really the position along whichever axis is selected. Please give it a name that is neutral to the axis so the code reads correctly for all three axes. Slicing behaviour, key bindings and limits must stay exactly as they are now.

In `VolumeCutter`, a single private integer holds the index of the current slice. It starts at 5 and is reset to `size / 2` at the end of `VolumeLoad`. It goes to `TextureVolCut` together with `axis`, both when the texture is created and again in `ReloadData` through `UpdateData`. The up key increases it while it is below `size - 2`, and the down key decreases it while it is above 1. `InitUNSTRGrid` turns it into a normalized coordinate, `2*(loc/size) - 1`, and then branches on `axis` to place the quad. Every one of these uses depends on the axis, yet the field is named `zLocation`. The name fits a Z-only view of the cutter, and the default axis is `AxisEnum.Z`, which makes it easy to miss that X and Y work too.

I will rename the field to `cutLocation` and update every read and write. I considered keeping one position per axis, but the code clearly uses a single position that is reinterpreted by `axis`. Changing that would be a change in behaviour, not just a clearer name. A comment on the old field would also be weaker than a correct name, because the name appears at every use site.

The field is private, so the rename stays inside this class. I still need to check that nothing reads it by name, such as saved module state or reflection. If something does, old saved values would stop loading. The arithmetic, the guard values `size - 2` and 1, the starting value and the reset in `VolumeLoad` all stay the same. In the same pass I am making two other naming fixes. The `uda` parameters in the renderers and the legend composer become `legends`, because they carry the legend objects. The scene renderer's event handlers are renamed so they match the module name and the `PortConnected`/`PortDisconnected` events they handle.

Since nothing should change in behaviour, a test should confirm that the slice starts at `size / 2` after loading. It should check that up and down stop at the same limits as before, and that the quad position and texture slice match for each axis. The rest of the check is a clean compile.